Our popup's owning element is always worked out from its placement target or, failing that, its logical parent. For the live/playback popup (054), that inferred owner is wrong. Callers need to be able to name the owning element explicitly, and the existing fallback should still apply when they don't.

Right now DirectParentElement is a read-only expression property that returns PlacementTarget, or else Parent cast to UIElement. Code that walks from a popup back to its owner, probably to decide whether a click or focus change counts as inside, gets whatever those two give. For the live/playback popup, neither one is the element that should count as the owner, and the current code has no way to override that.

I'll give the property a backing field, m_directParentElement, and a setter. The getter returns the explicit value first and falls back to the old chain, so every popup that never sets it behaves as before. Re-setting PlacementTarget can't express this, because that would change where the popup is placed. Assigning null restores the fallback. The popup will probably keep that element alive until the value is cleared. Other files must set the value for the 054 popup. A test should check that an explicit value beats PlacementTarget and that the fallback order stays the same when nothing is set.